The CFDI reading code in ConvertGARRELIN is hard to follow. Almost every loop over XML nodes names its loop variable `NodoEmisor`, even when it walks Receptor, Concepto, Impuestos, Retencion, Nomina, DomicilioFiscal or TimbreFiscalDigital elements. In one place the list of Receptor nodes is itself called `xml_Emisor`. Someone reading or fixing the payroll and invoice paths can easily assume data comes from the issuer when it actually comes from the receiver. Please give these names that match the element each loop reads, with no change in behaviour or in the values extracted.

Today the parsing methods in this class repeat one pattern. They fetch an `XmlNodeList` by tag name from the first Comprobante element, then run a `foreach` that copies attributes into fields such as `nNombre`, `nRFC`, `nImporte`, `selloSat`, `UUID` and the long run of Nomina fields. The loop variable is nearly always `NodoEmisor`, whatever the tag. The exception is the last TimbreFiscalDigital loop, which uses `NodoComplemento` even though it iterates `tfd:TimbreFiscalDigital` and not `cfdi:Complemento`. In the `tipo == 1` branch inside the `NodoComprobante` loop, the list holding `cfdi:Receptor` nodes is named `xml_Emisor`, and its loop variable is `NodoEmisor`.

The problem is the names, not the logic. The names appear to have been copied from the Emisor loop into each new block and never changed. The result is that `nRFC = NodoEmisor.GetAttribute("rfc")` looks like the issuer's RFC when it is really the receiver's. These methods already carry subtle behaviour: some paths search for Impuestos and Nomina across all descendants, retentions are read from the first Impuestos match, and the attribute casing differs between paths. Misleading names make that harder to reason about.

I am renaming each loop variable after the element it walks. That gives `NodoReceptor`, `NodoConcepto`, `NodoTimbre`, `NodoDomicilio`, `NodoImpuestos`, `NodoRetencion` and `NodoNomina`, and `xml_Emisor` becomes `xml_Receptor` in the `tipo == 1` branch. One shared generic name such as `nodo` would also remove the wrong hint, but it would throw away useful context in long blocks like the Nomina loop. There, seeing `NodoNomina` on every line confirms where fields like `Curp` or `NumSeguridadSocial` come from. Pulling the repeated blocks into a helper is a larger change and would risk altering behaviour, so I am keeping this to names only.

Scope in C# is the main risk. Introducing `xml_Receptor` inside the nested `tipo == 1` block is a compile error if the enclosing method also declares `xml_Receptor` anywhere in an outer scope, including later in the method. That method still needs a look before I settle on the name. The other renamed loop variables are each scoped to their own `foreach`. However, `NodoTimbre`, `NodoReceptor` and `NodoConcepto` now appear in several methods, so I need to make sure none of them collides with a local or another loop variable in the same method. In the DomicilioFiscal block, `xml_Emisor[0]` really does refer to the Emisor list, so it keeps its name.

Every attribute string stays exactly as it is. The lowercase names (`nombre`, `rfc`, `selloSAT`, `version`) stay in the older paths, and the capitalised ones (`Nombre`, `Rfc`, `SelloSAT`, `Version`) stay in the other path. The "0" defaults for the Nomina totals and the "NO DECLARADO" substitution are untouched, and so are the explanatory comments around these loops. Nothing outside this file should need to change, because loop variables and method locals are not visible to other code.

Since the intent is zero behavioural change, a test should pin the extracted values. It should run each parsing path over representative CFDI documents: a receiver-only read for `tipo == 1`, an invoice with Conceptos and a Timbre in both attribute casings, and an older-style payroll document with DomicilioFiscal, Impuestos with Retenciones, and a Nomina element. It should then assert that every populated field matches the output from before the rename, including the defaulted Nomina totals and the "NO DECLARADO" case.